The harbour screen in the built Map scene behaves wrongly in three places. The inventory strip at the bottom does not scroll or snap sideways the way it should, and it can be dragged vertically. Tapping one of the four slot tabs above the ship does not switch to that slot's page. Several objects also share the name "Timer": the loot-box info timer and each chest's labels. That makes it unclear which one a name refers to. The strip should scroll horizontally only, each tab button should open its own page, and these text objects should have distinct names.

In the builder, the strip under the harbour gets an Image, a ScrollRect and a "Content" child, and SnapScrolling is pointed at the ScrollRect. But the ScrollRect's content is never assigned, so it has nothing to move. Its vertical flag also keeps Unity's default. I'll set scroll.content to the content's RectTransform and turn vertical off, so the strip only moves sideways and SnapScrolling works on a real content rect.

The slot tabs make four buttons and four content pages, and TabView gets the pages through tabsContent, but nothing is wired to the buttons' clicks. I'll wrap each Btn in OnClick with a lambda that calls slotTabs.ActivateTabByIdx. The loop variable must be copied into a local such as tab first. Otherwise every closure captures the same i, and once the loop ends every button would try to open index 4. Whether TabView also wires its own buttons internally still needs a look so clicks don't fire twice. Since the lambda now captures the TabView, I'll make it a local and drop the slotTabs field from the class. In the same pass I'll remove the unused harbourCameraControl field and the unused System.Collections.Generic using.

For the names, the loot-box info timer becomes "OpensIn". The chest labels become "Chest" + i + "Timer" and "Chest" + i + "OpenPrice", so each object is unique and a lookup by name, probably from tests or scripts, finds the intended one. Anything that still searches for "Timer" or "OpenPrice" needs checking. A test should confirm three things: the strip's ScrollRect has its content set and vertical off, clicking SlotTab2 makes that tab's page the active one, and each chest label name resolves to exactly one object.